When the same instance runs more than one Run* method in a row, each later output repeats every line the earlier runs produced before its own lines. The same happens to group output when RunGroup is called more than once. Each run should write only its own lines. Separately, Q16 total rows come out with a trailing '+' (for example "a+b+"), which is not a valid sum. They should be the plain sum "a+b", still without the VALUE(...) wrapper that other totals get. Both problems produce wrong generated expressions.

Right now _proccessedText is a field on the instance. RunTest, RunEthnicity, RunGender and RunAge all append to it and never reset it. The summary comment even says so: a second Run* call writes the earlier lines again as well as its own. RunGroup fills _GroupList and also never empties it. So any caller that reuses one object for several runs gets cumulative output. That is almost certainly not what anyone wants from a file or list meant to hold one category's rules.

I could create a fresh list for each run, or make the list a local variable passed around. Clearing the existing field at the start of each public Run* method is the smallest fix, and it leaves every helper that writes to the field unchanged, ReplaceMatchPatterns among them. RunTest needs the clear too, for consistency. The doc comment on _proccessedText should now describe the new behaviour: the list holds the current run's lines and is cleared first. I still need to check whether anything reads _proccessedText or _GroupList after a run expecting accumulated data. Any such caller would break. Probably nothing does, but it needs a look.

For the totals branch in RunGroup: when the key contains "_tot", non-Q16 lines get VALUE(...) around the variable list with the trailing '+' trimmed. Q16 lines enter that branch but skip the trim, so the raw "a+b+" survives. The comment claims this is intentional, but the result is a malformed expression. I'll add an else branch that trims the trailing '+' for Q16 and still leaves out VALUE, and update the comment to match. An empty list stays empty after TrimEnd, so there's no new edge case there.

Tests should cover three things. First, calling RunGender twice, or two different Run* methods in sequence, on one instance must produce only the second run's lines. Second, RunGroup called twice must not duplicate _GroupList entries. Third, a Q16 _tot line must produce "a+b" with no trailing '+' and no VALUE wrapper, while a non-Q16 total still produces VALUE(a+b).